When the team screen is opened a second time, it should start on the team the player has chosen, and the arrows should step from that team. Today the reopened screen can start somewhere else, or the arrows step from a stale position. Players get lost browsing teams.

The only change is a new test. The fix itself probably lives in Screen_TeamBehaviour, and I still need to look at how it sets its current index when ShowDialog runs. My guess is that the index is set once, at first creation or from a default. On a second PUSH_Top, the label may then show the player's team while the arrow handler still steps from an old index, or the screen may open on some other team entirely. I will check whether the behaviour is reused between openings, since the test keeps the same instance it got from TeamDialog(). If it is reused, the chosen team has to be read again each time the screen opens. Fixing only the label text would leave the arrows out of step.

The test chooses "Lobos" for player 0, then opens the screen, backs out, and lets it settle. On reopening, it asserts that _currentTeamName reads "Lobos de la Sierra". After one Btn_ArrowUp it asserts "Delfines del Puerto". This pins both the starting team and that the arrows move from it.